The nested helper inside SPTMVMUI that drives the director's camera-shake controls has unreadable names. The class is called "aw" and its back-reference to the UI is "brs". Anyone reading or extending the shake presets, the shake inspector or the related navigation has to guess what these are. Give the class and the field descriptive names, without changing any behaviour.

The private sealed partial class aw inside SPTMVMUI holds the shake state (continuous, a DemoCameraRigState, plus CanvasGroups such as shakePosition and shakeRotation). It exposes preset appliers like ApplyShakePreset and ApplyEngineVibrationPreset. OpenShakeInspector refuses to act and writes "Open a replay to key camera shake." to the status text when SPTVFXDemoController.IsReplayWorldReady is false. There are also small navigation helpers: ShowPostEffects, ShowEnvironmentTab and ShowCameraKeyframes. The inspector guard and the navigation helpers call back into the outer UI through the field brs. Neither name says what it is. I am renaming the class to DirectorShakeControls, which describes its role, and brs to owner, which states the relationship to the enclosing SPTMVMUI.

Because the class is partial, the declaration has to change in both files. That covers the fields file, where brs is declared next to continuous and the CanvasGroups, and the methods file. Every brs access there becomes owner, including the null check on _statusText. Anything else that constructs this helper or assigns its back-reference probably lives elsewhere in SPTMVMUI and must be updated too, so I'll search the project for both old names. Both the class and the field are private or internal, so nothing outside the assembly depends on them. No behaviour changes, so the useful check is that the project compiles. After that, a quick manual pass should confirm the shake presets and the inspector guard still work.